The IO form code is hard to follow because most of its locals have placeholder names like b, b2, b3, flag, flag2, num and num2. The reader has to trace each call to learn which byte holds output bits and which holds input bits, or which flag means "GPIO mode". A few field and property names are also misspelled or unclear, such as the GPIO direction array, the key-blocking flag, a label on the port 2 panel, and the port/bit setters on the GPIO initial-level dialog. I want everything renamed to say what it holds, with no change in behaviour.

In updateIDIORelevantComponent, GetIDIO fills two bytes called b and b2. The comment already says the first holds output bits and the second holds input bits. Two booleans, flag and flag2, record whether a sink or source radio is checked on the output side and on the input side. Every later use, such as the bit test for pins 8 to 15, the input bit test for pins 0 to 7, and the backup and label writes, is only clear once those facts are remembered. I'll rename them outputBits, inputBits, outputModeChosen and inputModeChosen. The code keeps its shape: same loop, same shifts, same comparisons.

The direction-toggle click handler is the worst case. It has num for the Tag, num2 for the mask, b, b2 and b3 for the config bytes, num4 for the extended direction word, num5 for the GPIO word, and flag and flag2. I'll use pin, pinMask, bi/bo/bd and bufEXT_IO, because the refresh code elsewhere already uses bufEXT_IO and bufGPIO. I'll also use gpioMode, and toOutput for the check taken before the toggle. The SetIOConfig call still passes 0 first and writes the second and third bytes back unchanged. The GPIO read-modify-write after the dialog stays as it is. The data click handler gets the same treatment, with pin, pinMask, bufGPIO, outputMask, outputBits and inputBits. The unused input byte is still read and still ignored.

In the two MouseEnter handlers, num2 is a constant port index, 0 in one and 1 in the other, and it is only used to index IO_Set. I'll put the literal straight into the index rather than keep a named local. A shared helper taking a port would also work, but these handlers are wired per picture box, and I'd rather not change the event wiring in a naming pass.

Some renames reach past this file. The field gpioDirectoin is a typo for gpioDirection. Its declaration, the config-box Leave handler and the refresh routine all have to change together. The dialog's write-only properties PORT_father and BIT_father become Port and Bit, and their backing fields port_son and bit_son become port and bit. The Load text must still show the port one-based and the bit zero-based. The Load handler also casts Owner to Form_IO into a local that is never used, so I can drop it. The Owner assignment at the call site stays. NoNoEnt becomes blockKeyPress in the key handlers. The designer field label_IO_port2_config_ontin becomes label_IO_port2_config_outin, and its Name string changes with it. Any other code that uses that control by name still needs checking. While I'm in the isolated-mode SetIOConfig calls, the (byte) cast on the 0x01 literal is redundant, since a constant converts implicitly.

The risk in a rename like this is references the compiler cannot catch. The test fixture reads gpioDirectoin by name through reflection, so its string has to change or those asserts fail at runtime. There may be similar reflection or designer lookups for NoNoEnt or the old label name, and I should search for those strings too. The ordering in the direction toggle also matters: toOutput must still be computed before reverseAssignedBit flips the bit, or the dialog would open on the wrong transition.

For tests, the existing config-box Leave test should pass unchanged apart from the field name. It covers parsing "ff" to 0x00FF, leaving the value alone on empty, bad or too-long input, and keeping the 0x1200 direction word on the board. It would also help to pin down the direction toggle in GPIO mode: the pin's bit is set in gpioDirection, and the dialog receives the right port and bit. I'd also check that an IDIO output click flips only bit pin-8 of the output byte.